The map editor scene is built in code, but most of its buttons do nothing when pressed. The pen's - and + buttons, the book and register buttons, the rotate, camera, grid and menu buttons over a selection, each piece's move, erase and return buttons, the time steppers, the connect and disconnect panels, the warp type buttons, the tutorial book's tabs and pages, and the close buttons are all dead. The goal and an open wall also do not behave as selectable pieces. A user should be able to work the editor through its buttons, and tests should be able to press them the same way.

Right now the scene builder creates the editor's objects and assigns them to `MapEditor` fields, but it hooks up almost no clicks. Only the inventory open buttons and `MapPlay` on the register button have listeners. `Panel` makes a hidden object with a text label and nothing else. So `waterBtn`, `dropTileBtn` and the others show their numbers but have no buttons to change them. The link panels such as `golemConnectBtn` and `warpConnectBtn` have nothing to press at all. The tests get around this by calling `TriggerRotateLeft`, `GridUp` and `WaterTime` directly, which hides the fact that a real user cannot do any of it.

The editor methods already exist: `PenSetting`, `RotateLeft`, `CameraHome`, `EraseObj`, `ConnectWarp`, `WarpTypeChange` and the rest. The missing piece is wiring each one to a named button under the right parent. I will add two small helpers. One creates a batch of named buttons under a parent. The other builds the - and + pair that calls a step action with -1 or 1, since the pen and four timers all follow that pattern. A link panel has no child controls; the panel itself is the control whose label the code rewrites. So I will give `Panel` an optional click that adds an Image and a Button to the panel itself, instead of nesting a child button. The moving block's turning point is wired the same way.

There are a few details to get right. Only `blockBtn` and `triggerBtn` get rotate buttons; the NoRotate variants must not. All four block and trigger panels get Move, Erase and Return buttons. Move goes to `BlockMove` or `TriggerMove` depending on whether the panel's name starts with "Block". Every loop that builds buttons by index (warp types, tabs, list items) must copy the loop variable into a local before the lambda captures it, or every button would report the last index. The register popup's close button and the book button both call `OpenRegistButton` and `OpenTutorialBook`, which probably toggle, so the same method serves to open and to close. The inventory close buttons likewise reuse the `ClickInventory…` toggles.

The tutorial book needs its `TutorialBook` component filled in. For each of Character, Block and Trigger, I will build a list of item buttons (`MapInfo.CharacterMax`, `BlockMax`, `TriggerMax` of them). Each item's Image is kept as its background, and each item gets a hidden page. Only the Character list starts active. Three tab buttons call `ClickTab`.

Separately, the goal and open wall prefabs are not wrapped in `Outline`, unlike the wall and other selectable pieces. That is probably why tapping them does not select them as the editor expects, so I will wrap both.

Tests should move from calling methods to pressing buttons. A helper that finds the panel or its named child, asserts that it is active in the hierarchy, and invokes its onClick would also prove the right panel is shown for each selection. I want a test that selects the goal, moves it with the NoRotate trigger panel's Move button, and checks the node it lands on. The same test should place an open wall where the goal stood, select it by tap, then tap the goal again and get it back. The timer tests should step the values with the Plus and Minus buttons and check the labels.